The touch-screen keyboard control misbehaves when several textboxes share a screen. Hiding any one textbox closes the keyboard, even while another textbox has focus and is in use. Repeated setup can also attach the root touch handler more than once. The keyboard should close only for the textbox that owns it, and a root touch should trigger the close logic only once.

Right now OnIsVisibleChanged calls KeyboardOff whenever the control becomes invisible. It doesn't check whether this textbox is the one using the keyboard. With several of these controls on one page, hiding a panel that holds an unfocused one shuts the keyboard for whichever textbox the user is typing in. The fix is to close only when the hidden control is also IsFocused. I'm adding that check in the handler rather than tracking an owner field, because focus already tells me which control owns the keyboard.

The setup code registers OnRootTouchPreview on TableManager.RootControl with AddPreviewTouchContactDownHandler. If that code runs more than once, for example on each load, the handlers pile up and KeyboardOff runs several times per touch. Removing the handler just before adding it keeps exactly one subscription. This assumes the remove call does nothing when no handler is attached, which I still need to check. Tests should cover hiding an unfocused control while another is focused, and loading twice and then touching the root once.